The controller that finishes a questionnaire passing is hard to read because several local names say nothing about what they hold. The answer loop calls each answer `name`. The role-assignment loops use `qraln` and `qrald`. The local notification sender is named `_notificationService`, with an underscore prefix that makes it look like a class field. Anyone maintaining the scoring, role-assignment or author-notification steps has to decode these names first. The ask is to give the locals clear, conventional names. Behaviour stays exactly the same, and the related controller code is getting the same cleanup.

The method does three things. It totals `Points` over the respondent's `RespondentAnswers` into `summAnswers`, but only when the questionnaire has questions that are not `ManualExpertise`. It then adds or removes the current user's roles based on the `Action` value of each questionnaire role assignment, where 0 means insert and 1 means delete. Last, it builds a `SystemNotificationsSender` and sends a `SystemsNotification` to each questionnaire author. None of this logic is wrong. The problem is that the loop variable `name` holds an answer, `qraln` and `qrald` are cryptic abbreviations, and `_notificationService` is a method-local variable written in field style.

I'm going to rename the locals and leave everything else alone. `name` becomes `answer`. The two role loops get `roleToAdd` and `roleToRemove`, which makes the pairing with `insertQuestionnaireRoleAssigments` and `deleteQuestionnaireRoleAssigments` obvious. `_notificationService` becomes `notificationService`. I considered bigger tidy-ups that the code invites, such as replacing the summing loop with a LINQ `Sum`, fixing the "Assigments" spelling, or turning the index-based author loop into a foreach. I'm not doing them here. Each one changes more than naming, and they would make the review harder to check.

Renames of locals carry almost no risk. I still have to update every use inside each loop body and confirm that nothing else in the method shadows or collides with the new names. In particular, I need to check that `answer`, `roleToAdd`, `roleToRemove` and `notificationService` are not already declared in an enclosing scope. I also need to check whether the class has a real field called `_notificationService` that the old local was hiding. If it does, removing the underscore means later references in the method would stop pointing at the local, so I need to look at the whole method for any use of that name after the loop. The other controller gets the same treatment: `model` becomes `presentationSettings`, `usr` becomes `user`, and `questions` becomes `questionnaire`, because it holds a single Questionnaire.

No new test is needed, but the existing behaviour should stay covered. `TotalPoints` should equal the sum of the answer points when automatic questions exist. Roles with Action 0 should be added only if the user does not already have them, and roles with Action 1 should be removed only if the user has them. Each author should receive one notification. A clean compile plus these checks confirms the change does nothing beyond renaming.